Several target-search routines in BattleRadar keep their running best candidate in a local variable called `Tmp`. That name says nothing about what the variable holds. In two routines it is the lowest-HP-ratio ghost, and in another it is the highest-pi ghost. Anyone reading or changing the selection logic has to work back from the comparisons to see whether the routine wants a minimum or a maximum. Please give these locals names that state what they track. Targeting behaviour must stay exactly as it is: same picks, same tie handling, same side effect on PrimaryTarget.

Three search routines share the same shape. Each clears `result`, walks a list of ghosts and skips null or dead entries. The first live one seeds the candidate, and each later one replaces the candidate only if a strict comparison favours it. Both friend-lowest-HP and target-lowest-HP compare `Copy.hp / Base.hp` as floats and swap when the current ratio is strictly lower. The primary-target routine walks `SelfNode.BOARD.PrimaryTargetID`, converts each ID to an index with `- 1`, and swaps when `Copy.pi` is strictly greater. In all three the candidate is a local named `Tmp`. The Chinese comments nearby ("把血量最低的", "把防禦最高的") already say lowest HP and highest defence, so the intent is written down in prose but not in the identifier.

The fix is a pure rename: `Lowest` in the two HP-ratio searches and `Highest` in the pi search. Each name sits next to a comparison operator. `P1 < P2` against `Lowest` and `pi > Highest.Copy.pi` read as correct at a glance, and a flipped operator would stand out. I considered one shared name such as `Best` or `Candidate`, but that keeps the reader checking the operator to learn the direction, which is the problem I'm fixing. Pulling the three loops into a generic selector with a comparer is the larger option. It would touch the PrimaryTarget side effect in the target-lowest-HP routine and the index mapping in the pi routine, so I'm leaving structure alone.

Because only the name changes, every edge case must stay as it is, and I should check each rename is complete. Ties keep the earlier element because the comparisons stay strict. A zero `Base.hp` still gives infinity or NaN rather than an exception, as the existing comment says. A NaN ratio makes `P1 < P2` false, so such a ghost never displaces the candidate. And if it is the seed, nothing displaces it either. That is current behaviour, and a rename does not touch it. In the target-lowest-HP routine, `logicskdt.PrimaryTarget` must still be set to the same ghost that goes into `result`, and only when one was found. The pi routine's indexing of `Target[TargetIndex]` with no bounds check stays as it is. Each `Tmp` is a method-local, so nothing outside these methods refers to it. Within each method every read and write has to move together. A missed one would either fail to compile or, worse, bind to a field of the same name, so I'll make sure no `Tmp` is left in these bodies and no member is called `Lowest` or `Highest`.

No other file should need to change, since the signatures, return values and shared `result` list stay the same.

Tests should pin the current behaviour so the rename is shown to be neutral. For friends and for targets: an empty or all-dead list takes the not-found path, a single live ghost is picked, the strictly lowest ratio wins, and on a tie the first in list order wins. The target version should also assert that PrimaryTarget equals the returned ghost. For the pi search: the highest `Copy.pi` among live ghosts named in PrimaryTargetID is returned, a tie keeps the one earlier in priority order, and dead or null entries are skipped.